ContentAvatarPage's show methods each use their own near-duplicate helper for collecting live avatar ids and their own thumbnail animator registration variant. This makes the pages behave inconsistently and is hard to maintain. The methods should share one consistent collection and registration path.

This show method takes its candidate ids from CollectCharacterIds and starts the unlocked list as CompletedChapterIds. In the branch with one or no unlocked ids, it hides the notification and registers the thumbnail through ThemedFrameAnimator.CreateAndRegisterReplacing with index 1. Sibling methods do the same job through CreateAndRegisterDeferred or other Replacing calls, and through a range of collectors such as CollectLiveAvatarIdsSkipFirst and GetLiveAvatarIdsWithOwnedFilter. The split itself is the problem, so I am moving every call site onto CreateAndRegister and a small set of collectors. Here I switch to CollectLiveAvatarIdsFromStart and keep the index of 1 unchanged. Preserving each variant would only keep the divergence alive.

The risk is semantic. CreateAndRegister must not leave duplicate entries where the Replacing variant previously cleared them. That still needs a look together with the reset helpers, which move to RemoveImageEntriesDisabling. The other Show methods and the now-unused helpers need the same treatment. A test should pin down which ids the new collector yields for this page. It should also check that repeated shows leave the thumbnail with exactly one animator entry.